In this administration controller, `System.Web.HttpUtility` is imported under the alias `HtmlEncode`, so every encoding call reads `HtmlEncode.HtmlEncode(...)`. That looks like a typo or a recursive call, and it hides which class is actually being used. Anyone reading the favourites and subscription column renderers has to scroll to the usings to work out what is going on. The wanted outcome is for the alias to name the class it refers to, so the calls read naturally and clearly point at HttpUtility. Rendered output must not change at all.

The controller pulls `System.Web.HttpUtility` in through a using alias named `HtmlEncode`. At every call site the result is `HtmlEncode.HtmlEncode(...)`. One example is the lambda that builds a favourite's display name, adding the "(Unavailable)" suffix from `LanguageResources`. The others are the two branches of the subscription column renderer that put `favourite.Name` or `subscription.Favourite.Name` into a `data-name` attribute. The alias names a method rather than the type, which makes the code read oddly and hides that these are plain `HttpUtility` calls.

I could drop the alias and fully qualify `System.Web.HttpUtility` at each call. I could also rely on the existing `System.Web` namespaces and write `HttpUtility` directly. The smallest, clearest option is to keep an alias but name it `HttpUtility`. That way the call sites read `HttpUtility.HtmlEncode(...)`, exactly as they would with a normal import. It also avoids any guesswork about whether another `HttpUtility` from a different imported namespace could become ambiguous. An alias with the same name as the type wins inside this file, so resolution stays unambiguous.

Before settling this, I need to check that nothing else in the file uses the old `HtmlEncode` alias. Any remaining reference would stop compiling once the alias is renamed. The three call sites I know of are the name-rendering lambda and the two `ico-subscribe` branches, one for rows where `SubscriptionID` is `DBNull.Value` and one for existing subscriptions. Those must all switch over. Nothing outside this file should be affected, because using aliases are file-scoped. I also need to confirm that no other directive in the file already defines an `HttpUtility` alias, since that would conflict.

Behaviour is meant to stay exactly the same: the same method is called with the same arguments. A test doesn't need new logic. It should pin down that a favourite name containing characters such as `<`, `&` or a quote still comes out HTML-encoded, both in the name column and in the `data-name` attribute for subscribed and unsubscribed rows. That guards against a rename accidentally dropping the encoding call.